When a device answers a poll with no analog-input block, as an ADM50 on PROTOCOL 0 does, the reserved analog-input slots in the poll data are empty. The board-temperature monitoring and the GSM level in the status bar still try to read those slots, so the poll never cleanly reaches the monitoring and status views. A poll like this should still update the position shown in the status bar and enable the "show on Google Maps" action, and the empty analog slots should simply be skipped.

The temperature view model under Monitoring returns early only when AnalogInputStates is null or shorter than ProtocolUsedAnalogInputsCount. If the array is long enough but the slot at BoardTemperaturePollDataAinIndex is null, it goes on and dereferences that slot. The status fields view model has the same gap. It checks the array for null, checks for a negative GsmSignalPollDataAinIndex, and checks the length, but never checks whether the element itself is null. With PROTOCOL 0 the array is sized with reserved entries left null, so both handlers fail on a poll that is otherwise valid. The simplest fix is to treat a null slot like a missing one and add that test to each existing early-exit condition. I prefer that to filling the array with placeholder states, which would report a fake temperature or signal value.

The device test currently only checks the raw poll fields. I want it to build MonitoringTemperatureViewModel and StatusFieldsViewModel from the feature map and send the poll through Messenger.Default with the "DevicePolled" token. It should then assert that NavigationMonitoringViewModel.Latitude is 55.75 and that CanShowDeviceOnGoogleMaps is true. It needs a try/finally that calls CleanUp, so the messenger registrations don't leak into other tests.